The MenuButton panel keeps its hide-in-progress flag under a misspelled name, mHidding, and the doc comment on Hide repeats the typo. It reads like a bug and makes the flag hard to find when searching for "hiding". The name should be spelled correctly everywhere it appears, with no change in how the panel behaves.

MenuButton uses two private flags, mShowing and mHidding, to guard against starting an animation twice. Hide returns early if mHidding is set, sets it, and clears both flags in the hide animation's completion callback. The show completion callback also clears both. The comment on Hide notes that only the hiding flag is checked there, so a hide can start while a show is still running. The only problem is the misspelling, which hurts readability and searching. It also sits badly next to the correctly spelled mShowing.

I am renaming the field to mHiding and updating every reference: the declaration, the assignment in the show callback, the check and set at the top of Hide, the reset in the hide callback, and the doc comment. Because the field is private, callers outside the class cannot reference it, so the rename stays inside this class. I will still grep the class for any leftover mHidding, including in comments. Nothing in the logic changes, so the guard ordering and the show/hide overlap noted in the comment stay exactly as they are. No new test is needed beyond confirming that the class compiles and that show and hide behave as before.